Across the GeneXus.Security.API procedures, the code is full of casts that do nothing: an exception cast to Exception, DateTime.MinValue cast to DateTime, and similar. They add noise and trigger analyzer warnings. The code should read cleanly with identical behavior.

In this procedure the catch block passes `(Exception)(e)` to `GXUtil.SaveToEventLog` and then rethrows, even though `e` is already declared as `Exception`. The initialization code assigns `(DateTime)(DateTime.MinValue)` to `AV12Now` and `GXt_dtime2`, and that value is already a `DateTime`. Both casts are identity conversions, so I can drop them without changing the compiled meaning. That means no change to the event-log message, the rethrow, or the initial values.

The same pattern repeats in the sibling procedures, so I am cleaning it up there too. Those files also have `(String)` around `GetMessage`, `(DateTime)` around a `DateTime` parameter, a `(long)` around a sum, and a `(string)` around an array item. For each one I need to confirm the cast is really redundant and not a narrowing or unboxing, so that the code still compiles. A test should show that the logged text, the rethrow, and the MinValue initialization all stay the same.